When a deathmatch ("DM") match is played with no mission active, bots do not treat everyone as an enemy. Combatants are not all put into one shared faction, the way they are in a mission-driven DEATHMATCH. So bots only go after players on a different team, and a free-for-all does not behave like one. DM without a mission should act as a true free-for-all for AI targeting and faction setup, matching the behaviour of DEATHMATCH missions.

In AIController, the 0.5 s target scan builds the enemies list. It counts everyone as an enemy only when GetCurrentMissionType() is DEATHMATCH. Otherwise it falls back to comparing team names. The faction setup follows the same pattern: "TDM" or TEAM_DEATHMATCH uses the team name, and DEATHMATCH gets faction "Player". When gameMode is "DM" but no mission is running, the mission type is not DEATHMATCH, so neither branch recognises the match as free-for-all. Bots then probably end up filtering by team name or getting no faction at all.

The fix is to treat the case "gameMode == "DM" and MissionIsActive() is false" the same as the DEATHMATCH mission type, in both places. I gate it on there being no active mission so that a mission whose type is not DEATHMATCH keeps its own rules. The scan code reads the local gameMode, so I should check that it is in scope there, like the one set from GameManager.gameMode further down. I'm repeating the condition inline instead of adding a helper, to match how the surrounding branches are written.

This is not only an AIController problem. AutoAimController and PlayerSPController need the same condition, otherwise players and bots would disagree about factions. The round-end check in RoomSingleplayerMenu also has to skip DM and TDM so a player death doesn't end the round. Tests should confirm that in mission-less DM a bot targets every other player, including those with the same team name, but never itself. Every combatant should get faction "Player", and TDM behaviour should stay unchanged.